On the transaction-code screen, when an existing code is edited and numbering is ticked on and then off again, saving should store the number length of 0 that the screen sets. It should not store the spinner's minimum. The test should check that this saved length stays 0.

The existing test opens transaction code 110040 for property GBF01. Its stored INUMBER_LENGTH is 0, which is below the edit spinner's least value of 2. The test then cancels and expects no message boxes. What it never checks is a save. When cbIncremental is ticked and then unticked in an edit, the screen sets the length to 0. The spinner probably clamps that to its minimum, and the clamped value could end up bound into the record. The stored row would then quietly change from 0 to 2.

I am extending the same test after the Cancel. It clicks btnEdit, checks and then unchecks cbIncremental, and clicks btnSave. Outside the form, it asserts that _Boxes is still empty and reads INUMBER_LENGTH straight from GSM_TRANSACTION_CODE, expecting 0. Checking the database, and not the control's text, is what shows which value actually reached the record. The save path in the front end still needs a look so I can see where the spinner value wins.